Two problems in the document collection. First, an in-place update (one that does not create a new version) throws away the comment the caller passes and keeps the old one, so the revision history shows a stale note. Second, changing the status of a document id that does not exist silently does nothing. A missing document should fail with the usual not-found error, as other operations on an absent id do.

In the update path that replaces an attachment without starting a new version, CreateDocumentRecord is called with current.Comment instead of the comment argument. The caller's comment is dropped with no warning. The fix is to pass the comment through on that path while keeping current.Version. I won't try to remember the comment at some other point in the flow. A companion collection has the same in-place path, with a comment saying the argument is ignored, so both must change together. The existing test that updates in place and then makes a new version should check that version 1 carries the comment "in place".

ChangeStatus walks the filtered records and calls UpdateWhereCurrentOf for each version. When the id matches nothing, the loop never runs and the method returns normally. I'll count the updates and throw DocumentNotFoundException(_tableName, id) when the count is zero. That check must come before the Temporary-flag registry update, so a missing id doesn't leave a stray registry entry. The sibling implementation moves its Expires registry bookkeeping after the loop, so that it is registered only once the rights check has passed on every version. A test should assert that ChangeStatus on an unknown id throws and leaves the registry unchanged.